The measurement views are inconsistent in style. In some OnInitMsrTitles overrides every call on MeasureTitleTool carries a redundant "this." qualifier, while newer view code in the app reaches inherited members unqualified. This makes the views harder to read side by side and adds noise when they are compared or extended. The wanted outcome is that these overrides use the same unqualified style as the surrounding code. The set of measurement titles, their order and their captions must stay exactly as they are.

In this view, OnInitMsrTitles clears MeasureTitleTool and then registers titles in a fixed order: Lat, Lon, WgsHgt, GeoidH (captioned with the elevation resource), "h", "H", and finally None with an empty string. Every one of those calls goes through "this.MeasureTitleTool". Nothing is broken. The qualifier simply differs from the style of the newer measure view, which sets ViewTitle, ButtonOK and PointName without "this.". The override that registers HA, AZ, VD and VP gets the same cleanup.

I drop only the "this." prefix. I leave the order, the enum values, the resource keys and the literal captions alone. I considered going further, for example collapsing the repeated AddMsr calls into a table or loop. That would change the shape of the code, though, and it would make a pure style change harder to review. I also keep the odd double space before string.Empty so the edit stays minimal. Removing "this." is only safe if no local variable or parameter named MeasureTitleTool shadows the property. OnInitMsrTitles takes no parameters and declares no locals, so the name still resolves to the inherited member.

The other views that override OnInitMsrTitles are probably worth checking for the same pattern, so the style ends up uniform. No behaviour should move. A test, if I add one, should check that after OnInitMsrTitles the title tool holds exactly these seven entries, in this order and with these captions. That would catch any accidental reordering or typo introduced during the edit.